The routing commands in the Designer code are full of casts and explicit typed nulls that the compiler does not need. Examples are casting occurrences to BaseOccurrence before passing them to the organizer, casting bundles to IControlPath before asking for their real end points, and passing the graphics control "as IRenderableParams". This noise makes the code hard to read and hides the real types involved. The casts should be cleared out so the code reads plainly. Behaviour must not change at all: the same overloads, relations, tree reloads and renderables as now.

Right now this command adds and removes wire–bundle relations through the organizer by casting both the loop variable and masterCp to BaseOccurrence. It also reloads masterCp in the tree view through a BaseOccurrence cast. For bundle end points it goes through the object, then IOccBundle, then IControlPath. It passes a typed null, (OccNode)null, to OccWireBase.AddWirePinRelation, and it hands _graphicsControl to the R3DPolycylinderBendChecking constructor with "as IRenderableParams". None of these casts appears to change which member is called. The types already convert implicitly, or the interface member is reachable directly. They are noise that makes readers wonder whether some conversion matters.

The main risk is overload resolution. If AddOccOccRelation, RemoveOccRelations or AddWirePinRelation have several overloads, removing a cast or a typed null could quietly bind to a different method or cause an ambiguity error. The untyped null is the riskiest case: if AddWirePinRelation has more than one overload whose last parameter accepts null, the call either fails to compile or picks the most specific of them. I need to check the overloads and confirm that the compiler still picks the same ones. For GetRealEndPoints on IOccBundle, the call only resolves if IOccBundle inherits from or otherwise exposes IControlPath's member. I also need to make sure no other GetRealEndPoints with the same out-parameter shape could hide it. The intermediate (object) cast from the generic loop variable to IOccBundle has to stay, because the variable's static type probably cannot be converted directly. For masterCp.ReloadInTreeView, the declared type of masterCp must expose that method. Otherwise the compiler will say so, and I would keep the cast.

I prefer pure cast removal over something broader, such as changing the declared types of masterCp or of the loop variables. Changing declared types would spread the edit into signatures and other callers, and it would mix a type-level change into what should be a readability-only pass. The same cleanup belongs in the neighbouring routing and place commands as well. There, the Dispose lambda cast through SelfControler<BaseOccurrence>, the IControlPath casts on bundles and cables, the (object) comparison of connectors, and the typed nulls can all be simplified the same way.

Since behaviour should be identical, there is nothing new for a test to pin down. The existing route, add-to-bundle and remove-from-bundle tests should still pass unchanged. Two things are worth confirming: the bundle relations are created and removed for the same occurrences, and wire splices still get pin relations with a null node. The connector comparison needs one check. If Connector's type overloads ==, dropping the (object) casts changes the comparison from reference equality to the overloaded operator, so I need to verify that the type has no such overload.